The user report ("Relatório de Usuários") builds its filter criteria and its permissions subreport on the form-wide session, not the session the report generation works with. All report data should come from that one session, so the report stays consistent and independent of the form's state.

In the branch that builds criteria from the form, the code marshals onto the UI thread with Invoke and calls Preencher(Session). It then feeds PermissaoTransfer.Listar(Session) to the "Permissoes" subreport. Both use the capitalised Session member. The report-generation code evidently has its own lowercase session available in scope, probably a parameter or local opened for this run. So the main listing via UsuarioTransfer.Listar(criterios) is driven by criteria tied to one session while the rest of the report may assume another. That mix can give inconsistent results or trouble if the shared session is busy or closed while the report is generated.

The fix is to pass the lowercase session to Preencher and to PermissaoTransfer.Listar. I am not rewriting the Invoke call, because Preencher probably still reads UI controls. The session reference inside the lambda is just captured. The other branch of the if still needs a look, to confirm it already uses the same session. A test should check that the criteria and the subreport data both come from the session given to report generation.